The WorkSite command status checks compare against a bare zero, so their meaning is unclear. The checkout path also keeps an unused duplicate status variable, and the check-in keeps an oddly named placeholder. Readers should be able to tell at a glance which command state lets a document be checked out or opened, without having to know the COM enum values.

Right now, after ipCmd.Update(), the checkout code reads ipCmd.Status into iStatus and only continues when iStatus == 0. It also reads the same Status into iCheckedOut, which is never used. The command class that opens documents does the same thing with commandOpen.Status != 0. Zero is meant to be the "enabled" state, but only the comments beside the two checks say that. The interop already has imCommandStatus, so I'll compare against (int)imCommandStatus.imCommandEnabled in both places. That keeps one meaning shared by both files. A local constant would only copy the enum. I'm assuming imCommandEnabled really is 0, which I still need to confirm in the interop definition. If it isn't, the behaviour changes, so it needs a check before I rely on it.

I'll delete the unused iCheckedOut. I'll rename the ref argument uknown to checkInResult, because CheckIn fills it, and I still don't read its value. None of this should change behaviour. A test should show that checkout still runs when the status is enabled and is skipped otherwise. It should also show that the open command returns null for any status that isn't enabled.